The raw printer service sends the bytes 0x1C 0x2E at print start under the name InitializePrinterCommand2. That name suggests a second reset, which hides what the command does. It should be named for its purpose, so the print start sequence reads correctly, with no change to the bytes sent.

Right now `RawPrinterService` writes three commands before the rows, in this order: `InitializePrinterCommand` (ESC @), then the field called `InitializePrinterCommand2`, then `SelectCp852CodeTableCommand`. The middle field holds 0x1C 0x2E. In ESC/POS that is FS ., which cancels Kanji character mode. It is not a second initialisation. It probably matters because leaving Kanji mode keeps the following bytes single-byte, so they are read through the CP852 table. The "2" suffix hides all of this, and a reader could take it for a duplicate reset and delete it. So I am renaming the field to `CancelKanjiCharacterModeCommand`. A name says this at the point of use, which a comment on the declaration would not.

Nothing else changes. The byte values stay the same, and the order stays reset, cancel Kanji, select table, which still fits the existing comment about resetting before choosing the code table. The field is private, so only this class needs its references updated. Other small naming cleanups go in alongside, but they are unrelated. If the output stream can be captured, a test should pin the opening bytes as 1B 40 1C 2E 1B 74 12.